The button-group event provider doesn't build: disposing it relies on a cleanup routine the class lacks, and subscribing to OnGetVisible through the button-group events interface isn't wired up. It needs to compile, release its COM connection on dispose, and route interface subscriptions correctly.

Right now Dispose calls Finalize() and then GC.SuppressFinalize, but the class has no such method. The class also doesn't provide the interface's OnGetVisible event, so it doesn't satisfy _IrxButtonGroupEvents_Event. I'll add a private Finalize that runs under a lock. It unadvises every sink helper's cookie on m_ConnectionPoint, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the m_aEventSinkHelpers list. It returns early when the connection point is already null, so a second Dispose, or one before any subscription, does nothing. Keeping the name Finalize matches the existing call in Dispose, so I don't have to rework that method.

For the event, I'll write an explicit interface implementation that forwards to the existing add_OnGetVisible and remove_OnGetVisible. That reuses the advise logic instead of duplicating it. The sibling providers (task group, backstage, radio group and others) need the same treatment. A test should check that double dispose doesn't throw and that subscribing through the interface reaches add_OnGetVisible.